The test for the auto-backup timer tick has a comment explaining why it skips building a real form. The reason it gives, that a built form opens itself as a dialog when minimized, may no longer hold. The comment should state only the reason that stays true.

The test looks up the private `timerAutoBak_Tick` on `upDownLoadForm` through reflection. It makes an instance with `FormatterServices.GetUninitializedObject`, so no constructor runs, and invokes the tick with a null sender and `EventArgs.Empty`. The comment beside this gives two reasons. The first is that the tick reads no member of the form. The second is that a constructed form would open itself as a dialog when minimized. The form's handling of the minimized state, which starts with the `WindowState == FormWindowState.Minimized` check, is probably changing alongside this, so the second reason may become stale. I still need to look at what that handler does once it changes.

The first reason is the one that justifies the setup, since the tick uses no field of the form. I'll keep that and drop the dialog claim, so the comment doesn't depend on how the minimized path behaves. The test code itself stays the same. It still has to show that the tick runs without any constructed form state.